Every edit to the bets-value box calls the number-sorting routine twice when sorting applies: once to compare and once to write back. On non-sort platforms the text is still read. The sorted result should be computed once per change, with identical behavior otherwise.

Today the TextChanged path first refreshes the count with UpdateBetsValueCount. It then reads Txt_BetsValue.Text and checks Class1.IsSortNumPlatform together with a comparison of Class1.sortNum(text, PlayInfo, false, false, false) against the text. When they differ, it clears the box and calls sortNum a second time with the same arguments to get the string for AppendText. The text is also read before the platform check, so non-sort platforms pay for it too.

I'll split the condition. The platform check goes first. Inside it I read the text, call sortNum once into a local, and rewrite only when that local differs. I keep the inequality guard rather than always rewriting, because Clear and AppendText raise TextChanged again. Without the guard the handler would recurse; with it, the second pass sees already-sorted text and stops. A test should confirm that unsorted input is rewritten once to the sorted form, sorted input is left alone, and non-sort platforms never change the text.